Uploading invoices fails outright when any QuickBooks invoice has a line whose sales tax code was made inactive after the invoice was entered. Loading the invoice details throws, so the user cannot pick or upload any invoice, not just the affected one. Deactivating an old tax code is ordinary bookkeeping, so this blocks real customers. Invoice loading should treat lines with inactive codes like any other line, taking their taxable flag from that code. The invoice upload test should also cover invoices whose line tax code has since been deactivated.

When invoice details are loaded, GetInvoiceDetails queries sales tax codes with IsActive = true and passes them to UpdateInvoiceLineItemsTaxInfo. That method sets IsTaxable on each line by calling Single on the loaded codes to find the one matching the line's SalesTaxCodeRef. Single throws when nothing matches. A line that points at a code deactivated after the invoice was written therefore has no match, and the exception fails the whole call. One old invoice is enough to stop the invoice upload flow.

The simplest fix that fits the existing code is to run a second Select with IsActive = false and concatenate the two results before the lookup. I could drop the active filter and use one query, but I'm not sure an empty criteria returns both states in this repository layer. Two explicit queries make the intent plain. UpdateInvoiceLineItemsTaxInfo will take an IEnumerable<SalesTaxCodeRet> instead of a QueryResponse so it can accept the concatenation. Its doc comment and the comment beside Single also need to say that both active and inactive codes are loaded. I'm keeping Single rather than switching to FirstOrDefault. A line that references a code missing from QuickBooks entirely is a different case, and quietly marking that line untaxed would hide it.

In the invoice upload test I'll add a taxable sales tax code and set it on the lines of both invoices: the one under the customer and the one under the job. Then I'll deactivate the code with a SalesTaxCodeMod, getting the EditSequence through TaxRepository. After that, the test should show that running UploadInvoices still reaches the invoice selection view. That proves the details load instead of throwing. Ideally it also checks that the lines stay taxable, since that flag comes from the now-inactive code.